This terminal configuration form registers its controls and grid columns with restriction kinds from zModTipos.TipoRes that don't match the kinds the sibling terminal and POS settings forms are moving to. The form's own lookup, amount, grid, ordinal, description and time kinds need to come from that shared set, with the same meaning as before. This keeps the form building against the shared enum. It also keeps the form validating and editing its fields the same way as the other settings screens, so the POS configuration screens behave consistently.

Right now the form builds zrTurno with TipoRes.GridBusqueda and zrDescuento with TipoRes.Decimal. It registers TabsGrid as GridParaTabsTpv, its Codigo and Linea columns as GridParaTabsTpv_Ordinal and Descripcion as GridParaTabsTpv_Desc. It registers Tiempo_Display_Mensaje_Cortesia as Tiempo. Several of these names are tied to this one form, such as the Tpv tab grid variants. The related forms are being moved onto a smaller common vocabulary: Ninguna, Numerico9 and ColumnaBotonBusqueda. So this form probably has to stop depending on the one-off members too, whether or not they stay in the enum. I still need to check the enum itself to confirm which members survive.

I map each use by what it means, not by its name. The Turno lookup gets GridNoEditable. The search button behaviour still comes from ColumnaBotonBusqueda = True and the SQL_/GridInfo_ properties, which I leave as they are, so it still writes Descripcion into the row. The discount restriction becomes Precio, and MostrarMoneda stays False. The tab grid becomes GridEditable. Codigo and Linea both become Numerico9, so the comment saying they share the ordinal type and differ from the description column stays true. Descripcion becomes Ninguna, and the courtesy message time becomes HoraMin. I could collapse everything to Ninguna the way some sibling forms do for their lookups. That would drop numeric and time validation this form relies on, so I keep a specific kind for the numeric and time fields.

zrDescuento is a single shared instance passed to the copy and repetition count editors. Changing its kind changes all five at once, which is what I want here, but it is worth checking whether Precio behaves differently from Decimal for whole counts. Examples would be how many decimals it allows and whether it rounds. The Tipo_Precio column and the editors registered with only a default value carry no kind, so they stay untouched. Codigo and Linea must accept the same values after the change. The 9 in Numerico9 suggests a digit limit, and I should check that it is not tighter than the old ordinal kind allowed.

A test should open the form and confirm a few things. Typing a Turno code in TabsGrid should fill Descripcion. Codigo and Linea should reject non-numeric input. The count editors should accept their usual values without showing a currency symbol. The courtesy message time should take an hour and minute value.